The update-check URLs for Mass Mailing News and Message Queue are hard-coded in the updater. Any move of the update feed means rebuilding the application. These addresses should be configurable per product through the application's settings, so they can be changed without touching code.

Right now, when this.AppName is AppAddInManager.ENUMAppName.MassMailingNews, the code sets QUARITIXAppUpdateConfigURL to a fixed version-specific XML address. Every other app name falls into the else branch and gets a second fixed address for the Message Queue updater. Because the host, path and version suffix are baked into string literals, changing the update location or rebranding means a code edit and a new build. The project already reads per-product values from Properties.Settings.Default, such as LicenseFileNameMMQ, so the natural fit is two settings, AppUpdateConfigURLMMN and AppUpdateConfigURLMMQ, read through global::QuareRio.Properties.Settings.Default.

I would not put the URL into AppAddInManager or pass it in from callers. That spreads one concern across several places, and settings can be overridden in the config file. LocalVersionFileLoc keeps its literal values, since those are local paths.

Both settings need entries, with today's values as defaults, in the settings designer and in app.config. That part still needs a look. If a setting is empty or missing, the download will probably fail, so a test should confirm that each app name picks up its own setting and that the defaults match the old addresses.